The SelectTemplateWildcards pane in the Word add-in relies on unqualified names for its null/COM-object check (IsConstructed) and for the running Office version (OfficeVersion). Those short names are probably no longer resolved reliably from this file, so the pane either fails to build or risks binding to the wrong member. The pane should keep behaving exactly as it does today: same checks before touching Word objects, the same undo-record setup on load, the same enabling and disabling of controls. Each name should be tied unambiguously to the shared helper it is meant to use, matching the Outlook add-in code.

Throughout this form, every guard against an unset object goes through a bare IsConstructed call. Most calls give an explicit type argument, such as Of Window, Of Document, Of Range, Of DTO.MergeTemplateSource or Of USIDocumentModel. Two calls leave the type to inference: the one on templateSource and the one on objFieldList. The Load handler also builds the UndoRecordProxy from a bare OfficeVersion, and it does so before the Try, so the proxy exists even when loading fails. None of these names are declared in the class, so they resolve through imports or project-level namespaces.

The likely cause is that resolution through imports has become fragile. Another member named IsConstructed or OfficeVersion may now be visible, or the import that brought these names in may have changed. Either way the compiler either refuses the call as ambiguous or, worse, binds it to something other than the shared helper. I'm inferring this. The Outlook address-resolution code is being given the same treatment, ClassModule.IsConstructed in place of a bare IsConstructed, which suggests a shared cause across the add-ins. I still need to check where the clash actually comes from.

I'll qualify each use at the call site: ClassModule.IsConstructed for the guards and USIOffice.OfficeVersion for the undo proxy. I could restore or add a file-level import, or an import alias, and leave the calls alone. But that puts the ambiguity back the next time the imported namespaces change, and it doesn't match the explicit form used in the Outlook code. Qualifying each call is noisier, but every call then says where it binds, and a reader of a guard like GetIsMouseOverDocument sees which helper decides. I'm deliberately changing nothing else in these conditions. The AndAlso short-circuits stay, so for example objSelectedSource.Type is only read once the guard has passed, and the ID > 0 check on the template source stays as it is.

The part needing the most care is the two calls without a type argument. Once qualified, they must still infer DTO.MergeTemplateSource and DTO.MergeTemplateWildCard and reach the same overload as before. If ClassModule has both a generic and an Object overload, overload resolution could pick differently than it did through the import. I'll confirm that the check behaves the same for a Nothing result from FirstOrDefault. The COM cases matter too: a Range from RangeFromPoint that TryCast turns into Nothing, and a Window or Document that may be released. Those are exactly what the helper exists to catch, so the qualified helper must be the same one that handled them before. For OfficeVersion I need to confirm that USIOffice.OfficeVersion is the value the bare name used to give. The undo proxy picks its behaviour from the version, so a different value would quietly change how the custom undo record brackets the locking, insertion and unlocking.

Beyond this form, other Word add-in files probably still make bare IsConstructed or OfficeVersion calls. They need a look, and a search across the solution for unqualified uses is the quickest way to find them, or the build will fail one file at a time.

The first check is a clean build with no ambiguity errors. After that, a test should pin down the following. Loading the pane on a merge-template document enables the sources and wildcards. Loading it on a document that is not a merge template, or when GetDocumentInformation returns Nothing, leaves the pane disabled and the undo proxy still constructed. The format-type dropdown is enabled only for an EZWriter source. Inserting with no wildcard selected does nothing. The diagnostics labels stay unchanged when there is no selection range or no range under the cursor.